In the Configuration code, the LengthUnits and WebServiceParams constructors each end by calling an empty static helper whose name is a random-looking string of letters and digits. The names say nothing about what the call is for, and they differ from class to class. That makes the constructors hard to read and hard to search. The wanted outcome is one readable name for this helper, used the same way across the project, with no change in behaviour.

Right now LengthUnits declares an internal static method that takes the instance and does nothing, and its constructor calls it after ResetState(). WebServiceParams has the same kind of empty helper under a different random-looking name, called at the end of its constructor after the token and email fields are cleared. The comment on each helper says it stands for the base-constructor call. The code works, but nobody can tell from the name what the call is, and every class spells it differently. Several other classes follow the same pattern, including IconScaling, ICommonRule, InstalledProgramFinder and the SnapShotNativeMethods helpers, so I am renaming them all to InitializeInstance in the same pass.

I could delete the empty helpers and their calls outright. I would rather keep the method, its comment and the call position, and change only the name. That keeps the constructors' shape, and the order of ResetState() or the field assignments, exactly as it is now. It also keeps this a pure rename rather than a change in structure. Reusing one name in many classes is fine, because each class calls its own static member. In nested classes the inner declaration hides any outer one with the same name.

The classes are partial, so I still need to check that no other part of LengthUnits or WebServiceParams already declares a method with the same name and signature. I also need to catch any leftover reference to the old names. A build confirms both. A test should construct LengthUnits and WebServiceParams and check that the state they set up is unchanged. For WebServiceParams that means RefreshToken, User_email and User_email_OFFLINE come out as empty strings. For LengthUnits it means conversion through the factors still behaves as documented.